The view model in ConnectionAssistant.ViewModels declares its CloseWindow and StartManualIPScan events with hand-written add and remove accessors. Each accessor is a lock-free compare-exchange retry loop over a private backing delegate field. That is roughly sixty lines of low-level boilerplate that the C# compiler already generates for field-like events, and it hides the simple intent of the class. I want both events declared in the ordinary way, with the same public names and the same behaviour for subscribers. Code that raises the events should keep working, and the file should become shorter and easier to maintain.

The view model keeps two private delegate fields, closeWindow and startManualIPScan. It exposes them through public events whose add and remove accessors combine or remove handlers in a loop. The loop reads the field, builds a new delegate, and uses Interlocked.CompareExchange until no other thread has swapped the field in between. The raising code reads these fields directly. The manual-IP method checks startManualIPScan for null and then invokes it. The close path copies closeWindow into a local before the null check, and its comment explains that this guards against a concurrent unsubscribe.

That hand-rolled pattern is essentially what the compiler emits for a field-like event declaration. So the custom accessors add no thread-safety beyond what a plain public event already provides. They only add code to read and a second name for each event. I plan to declare CloseWindow and StartManualIPScan as field-like events. I will drop the explicit accessors and the separate lowercase fields. Inside the class, the event names then refer to the compiler-generated backing field, so the raising sites can use the event names where they previously used the fields. Keeping the custom accessors and only tidying them would leave the duplication in place. A plain event is the idiomatic form.

Only the two raise sites change outside the declarations. The close handler keeps copying CloseWindow into a local before checking for null, so its behaviour stays the same. The manual-IP site reads StartManualIPScan twice, once for the null check and once for the call. It already read its field twice, so a concurrent unsubscribe between the two reads behaves exactly as before. I am not tightening that here, although a local copy or a null-conditional invoke would be a reasonable follow-up. If Interlocked was used nowhere else in the class, its using directive may become unnecessary, and I still need to check that. Subscribers elsewhere use += and -=, and that syntax works unchanged.

A test should subscribe to both events and trigger the manual-IP scan path and the close path, then assert that each handler runs once with the view model as sender. It should also confirm that unsubscribing stops further calls, and that raising with no subscribers does not throw.